EntityCubot carries its own private copy of the cell-equality check that Stage already has. If the two copies ever drift apart, cubots could resolve movement claims by different rules than the stage uses. There should be one shared definition of "same grid cell".

EntityCubot walks the stage's cubots to find competing claims on a target cell. It counts a rival only if that cubot is still trying to move, is claiming, and has mClaimAt in the same cell as the target. Its private static isSameCell decides "same cell" by rounding x, y and z with Mathf.RoundToInt and comparing the results. Stage has a private isSameCell that does the same rounding comparison. Because Stage's version is private, the duplicate was probably needed. The risk is that the cubot and the stage could later disagree about which positions share a cell.

I'll make Stage.isSameCell public, call it from the claim loop, and delete the local copy. I'm not moving the helper into some new utility class, because Stage already owns grid-level logic. The behaviour should stay the same because both bodies round all three axes the same way. A test should pin down that rival claims, including ones near rounding boundaries, still set movingAt and update minImportance as before. Any other private copies of this helper still need a look.